Today there is no way to run the game host at a screen size other than its usual portrait resolution, short of poking the static screen fields by hand. The letterbox test does exactly that and then restores 640x960 itself. The screen size should be settable when a session is started, the same way the device and seed are. That lets tests and manual runs check letterboxing, and lets them inspect the camera viewport.

The letterbox test sets Screen.width and Screen.height directly to 1536x2048. It wraps the session in try/finally so it can put back 640x960 for the tests that follow. That is fragile: the default size lives in the test rather than in the host, and any test that forgets the restore leaks state. Host already parses paired arguments such as --device, --seed and --prefs. So I'll reset the screen to 640 by 960 at startup, next to the other defaults, and add a --screen argument taking WIDTHxHEIGHT, split on 'x' and parsed as ints. Each new Session then starts from a known size.

The test becomes a plain `new Session("--screen", "1536x2048")` followed by the two rect assertions. It should still pin camera rect x at about 0.0556 and width at about 0.8889. When inspecting an object, I'll also print a camera's rect, so letterboxing can be checked by hand. Values that are not numeric or lack an 'x' will just throw, from int.Parse or from indexing size[1], which seems acceptable for a test host.